The darkness-fade field in DwMapEventManagerCh2Map3 is named DarkNessYPos. That odd capitalisation breaks the lowerCamel convention used for private fields such as darknessYPosMultiplier. The name should follow the convention so the field reads consistently and searches find it reliably. The same field appears in sibling map event managers and should be named the same way everywhere, with no change in behaviour.

In this class the private float DarkNessYPos holds the Y position where the light mask starts to fade. The constructor sets it to Map.MapTileSize * 15 and derives darknessYPosMultiplier as its reciprocal. UpdateMapDarknessLevel then sets DarknessLevel to 1 at or above that Y and scales it down below it. The logic is fine. Only the name is off: it uses a capital N and PascalCase, while its companion field darknessYPosMultiplier uses lowerCamel. I'll rename the field to darknessYPos and update its four uses: the constructor assignment, the multiplier calculation, and the two reads in UpdateMapDarknessLevel.

The field is private, so nothing outside this class can break. Several other map event managers carry their own copy of the same field, and I'll rename those together so the pattern stays uniform across maps. I'm choosing a plain rename over pulling the field into MapEventManager because the maps compute it differently. Some use a fixed tile count. Others use map.NumTilesY minus an offset and compare with the opposite inequality. No test is needed beyond a clean build, with darkness levels behaving identically when walking through the map.